The core library our web controls build on is now published under the AlfaCore namespace, with the Alfa prefix on its types, replacing TorlafenCore and the Torlafen prefix. TelbeVo still imports and references the old names, so it no longer builds against the current core. Update it to the new names with no change in behaviour.

This helper keeps a dataset's current page in the sub-session. GetDataSetPageFromSubSession builds a key from the presentation object and asks the content provider for the stored page. GetDataSetPageFromSubSessionKey forms that key from the view name, e.g. "pageOrders", and appends a workbench tag when there is one, giving "pageOrdersT1". The only problem is that the file imports TorlafenCore and TorlafenCore.TorlafenDataSet and types its parameters as TorlafenPresentationObject. I swap the imports for AlfaCore and AlfaCore.AlfaDataSet and use AlfaPresentationObject in both signatures.

I rename rather than add aliases or shims, since the sibling controls get the same mechanical rename: the inplace filter control, PrintForm, PublicationPO and more. Key formats must stay exactly as they are. Otherwise pages stored under the old keys would stop resolving for live sessions. A build against AlfaCore, plus a check that the "Orders"/"T1" key still comes out as "pageOrdersT1", is enough.